In the address picker, sorting the results grid on AddressID orders the IDs as text, not as numbers, so an ID like 10 sorts before 9. Sorting on the key should follow numeric order, with the newest (highest) address first when sorted descending.

The picker's grid is backed by the view viwAddressList. A business-layer test currently reads AddressID from that view as a string and compares it to the key's ToString(), so the view probably casts the key to text. Sorting the gvwResults column therefore compares strings, and firstID + 10 does not land where a numeric sort would put it. The fix is to have the view return AddressID as an int rather than text. The business-layer assertion then has to cast to int and compare directly, and its comment about "key as text" goes away. Any code that reads this column as a string or filters it with string comparison still needs a look.

In the web test, I post Sort$AddressID twice. The first sort is probably ascending and the second descending. Then I assert that the row for firstID + 10 is Select$0, the top row. This only holds if the sort is numeric.